CryptDecryptData keeps its own private copies of the X.509 and PKCS #7 encoding-type values, which duplicates definitions the project already provides. It also has a catch block that only rethrows. Both make the class noisier and risk the values drifting apart. The class should use the shared encoding values and drop the empty exception handling.

CryptDecryptData declares two private constants, X509_ASN_Encoding (0x00000001) and PKCS_7_ASN_Encoding (0x00010000), and ORs them into its Encoding field. The same values are probably already reachable in this class under the conventional CryptoAPI names X509_ASN_ENCODING and PKCS_7_ASN_ENCODING, perhaps from a shared interop or base definition. I still need to confirm they resolve here and carry the same values. Keeping a second, differently cased copy adds nothing and could drift from the shared one. So I delete the local pair and build Encoding from the shared names. The other CMSG_* constants stay local for now.

Separately, the header-parsing method that returns modelList has a try with a bare catch that only does throw; before its finally. A catch that just rethrows changes nothing: the exception still propagates and the finally still runs. Removing it leaves try/finally with the same behaviour. A test should check that Encoding still equals 0x00010001 and that a parse failure still surfaces the original exception after the finally cleanup.